Holding the gamepad Start button (joystick button 7) on the comic strip screen triggers Next on every frame it stays held, so pages can skip in quick succession. It should behave like Escape: one press of Next, fired once when the button is released.

Right now the Update check in ComicStripCameraScript uses Input.GetKeyUp for Escape and for Return, but Input.GetKey for JoystickButton7. GetKey returns true on every frame the button is down. The guard on the Next button being enabled and no camera animation playing limits the damage. Still, once the next page settles while Start is held, Next probably fires again. The fix is to read the joystick button with GetKeyUp so it matches Escape.

I could have added a cooldown or tracked a "was pressed" flag. GetKeyUp is simpler and matches the other keys in the same condition. The same mismatch exists in the credits, pause, options, shop, loading, gameplay and other screens, so I am fixing those together. A test should confirm that holding button 7 across many frames produces exactly one Next, on release. Escape and Return with nothing selected should keep working unchanged.